After the last point of a door measure is taken, the yellow and red buttons still act on the measure while the outline or the validation's messages are on screen. A stray press then corrupts a finished measure. Once the last point is in, presses should leave the point counts unchanged.

The end-to-end test measures every point straight through and then checks coordinates and the hinge and strike counts. It never presses a button after the final point, so nothing covers this case. In the measuring code, when HighlightNextMeasureLocation reports the last point, it marks the measure valid and corrects the points. The yellow and red handlers on MainPage stay subscribed, so a press at that stage still reaches HandleYellowButtonClickedEvent or HandleRedButtonClickedEvent. I plan to unsubscribe both handlers in that branch, before validation runs, rather than add a state check inside each handler. That way nothing listens once the measure is complete.

For the test, I'll measure up to but not including the last row. Then I move the arm to points[13, …], wait for the read, and feed "YYR" through MainPage.OnButtonByte via BeginInvoke, the way the port reader hands bytes on. After that I pump messages so the presses are actually processed. The test should pin down that DoorPointCount is still 7, HingePointCount 6 and StrikePointCount 1. Those counts prove the presses were ignored.